The ETW data collector's correlation IDs are taken from a static counter that all instances share. Concurrent callers can end up with duplicate IDs, so replies get matched to the wrong transaction. Separately, when the stream-reading loop hits an ApplicationException, the collector dies without reporting that it stopped. Both should be fixed so listeners are always told and replies always reach the right caller.

ourLastCorrelationId is static and shared across instances, and the comment notes that replies are matched to callers only by this value. Both DoTransactionAsync and the Stop path advance it with a plain pre-increment, which is a read-modify-write. Two threads can read the same value and hand out the same ID, and then one reply resolves the wrong transaction. A lock would also work, but Interlocked.Increment on the field is atomic and lock-free, so I'll use it in both places.

In the reader loop, one exception type already triggers OnCollectorStopped with DpaCollectorStreamTerminated. An ApplicationException escapes without that notification. I'll add a catch that reports with the same code and message and then rethrows, so callers still see the failure. The rethrow means the outer flow doesn't change. A test should fire many concurrent transactions and assert the IDs are distinct, and should check that an ApplicationException raises the stopped event before it propagates.